In the main menu, buying a store item with real money does not go through Steam. Nothing reaches the server, nothing is unlocked, and the Steam account's game-pass state is never learned. Money purchases should complete through Steam and unlock the item only when Steam's user authorises them. The pass state should come from the server's replies, so the store and the welcome flow show the right offer.

Right now the store's part of MainMenuScene registers a "TransactionHandler" prefab asset that carries both SteamTransactionHandler and GooglePlayTransactionHandler. It relies on TransactionHandler.instance keeping whichever one reports itself active. In the menu scene this probably never yields a live handler. The current tests even assert that a money purchase sends no SteamInitMTX and unlocks nothing, and that the pass state has to be set by hand. I'll drop that asset registration and the mention of the transaction handler in the summary comment. In its place I'll build the handler with SceneWiring alongside ClientSetup, Bots and Stats. It will be the Steam one only, because the Google Play one has no place on this platform.

The scene also needs reply routing. Reply 16 (GetCloudSave, asked for after a Steam purchase) goes to ClientSetup.ResyncTransactions. Replies 34 and 35 go to save.SetGamePass. Tests should cover both outcomes of a purchase, Steam's user authorising it or not. Once SteamConfirmMTX is sent, the item is unlocked only when authorised; when it is not, the store still lists "Hero pack $4.99". A further test should check that the loading canvas after the welcome stays up until the Steam account reply arrives, and then closes with the state set to unbound_valid.